The work-view cache can be read while another thread is adding an entry or clearing one. The lookup that serves cached items and the clear path run without the lock that guards loading. Concurrent use can therefore corrupt the underlying dictionary or return bad results. Reads and clears must be coordinated with loads.

Today GetItem does a double-checked load. The first TryGetValue runs with no lock. Only on a miss does it take _lock, look again and run the loader before calling Add. ClearItem calls Remove with no lock at all. The class appears to be a dictionary subclass, so probably a plain Dictionary, which does not allow a read to overlap a write. An unlocked TryGetValue racing an Add, or a Remove racing either, can throw, loop or return a wrong result. The existing comment describes the unlocked lookup as the intended fast path, but that is only sound with a concurrent collection.

I'm wrapping the first lookup in _lock and putting Remove under _lock too. The inner lock and second check stay as they are. Since the lock is re-entrant, the nested acquire is harmless and the duplicate-Add guard still holds. I'll update the comment to match. Switching to ConcurrentDictionary would be the bigger refactor; taking the lock is the smaller change. One thing I still need to check is whether any other member touches the dictionary without the lock. A useful test hammers GetItem and ClearItem from many threads on the same keys and asserts there are no exceptions and that the loader only runs once per load.